When a player sends a save to the developers from the in-game load menu, the save does not arrive as a single zipped archive. The developers want each submitted save as one zip named after the save, along with the player's description, so it can be reproduced easily.

In GlobalManager, the send routine builds a message body in a StringBuilder ending with the player's description. It then calls NetworkManager.emailFiles with the feedback address, the save's name, that body, saveToSend.savePath and a userName + "_" prefix, and it passes false as the last argument. Afterwards it clears saveToSend. The final boolean most probably decides whether the files at savePath get compressed before attaching, but I still need to check that in emailFiles. If that's right, the simplest fix is to pass true. I could zip the folder myself in GlobalManager before the call, but that would duplicate work emailFiles probably already supports and would leave temporary archives to clean up.

The test should go through the real flow. It should start a game, save under a distinctive name like "Odd", and open the save menu in load mode. From there it should trigger the list entry's email action and fill in the name, email and description fields on GUISendSave, then send and run a few frames. It should check that the screen has closed and that the entered email is now on the user profile. It should also check that exactly one .eml file sits in the outbox and that it mentions Odd.zip and the description text.